SignalType misbehaves in three places. Setting Alias twice loses the type that was in place before the first alias, so clearing Alias does not restore it. Two instances that Equals treats as equal can hash differently when their FullType differs only in case, which breaks dictionaries and sets. Reading from a database record can leave null parts that make IsEmpty throw, and FullType may stay stale afterwards. All three should behave correctly.

Today the Alias setter always saves the current Parse(MainType, SubType, Reference) into originalType before it applies the alias. When a second alias is set on top of the first, the saved value becomes the first alias's type, so setting Alias back to null brings back the wrong type. I want to capture originalType only when it is still null. That keeps the first pre-alias type across any number of alias changes. I still need to check that originalType is reset wherever the alias is cleared, or the next alias would restore a stale type. Equals compares FullType with CurrentCultureIgnoreCase plus IsInverted, but GetHashCode uses FullType.GetHashCode(), which is case-sensitive. So "Foo" and "foo" can be equal but hash differently. I could make Equals case-sensitive instead, but that changes what counts as equal for callers. Hashing with StringComparer.CurrentCultureIgnoreCase matches the existing comparison, and I will update the comment to say so.

In IDbSerializable.ReadFrom, a missing or non-string field is assigned as null, and the existing comment says IsEmpty would then throw. I will map those cases to String.Empty and intern the values, as other construction paths probably do. I will also clear the cached fullType so it is rebuilt from the new parts. Tests should cover: alias set twice then cleared restores the original type; case-variant instances give the same hash code; and a record with missing fields reads without throwing and yields an updated FullType.